Registering a command while the listener is already running can break message dispatch. The listen thread may be walking the command list at the moment the list is changed. Commands should be registrable at any time without disturbing or crashing the running listener.

RegisterCommand appends to _cRegisteredCommands with no synchronization. The listen loop, in its else branch, enumerates that same list with foreach and fires every registered command that is a prefix of the incoming message. The list is probably a List<string>. If so, adding while that enumeration is in progress makes the enumerator throw or see a torn state. That can take down the listen thread even though a caller did nothing wrong by registering late.

The fix is to take a lock on the list object itself, both around the Add and around the foreach. Locking the list rather than some new lock object needs no extra field, and it puts both sides on the same monitor. Copying the list before iterating would also work, but it adds allocation on every message for a rarely changing collection. The lock is held across the handler dispatch inside the loop, so a handler that calls RegisterCommand from the listen thread reenters the monitor. Monitor locks are reentrant, so that still works. But the Add happens mid-enumeration, so the foreach would probably fail on its next step, and that path still needs a look. Any other reads of _cRegisteredCommands elsewhere should be checked for the same lock. A test should register commands from another thread while messages stream in and assert that no exception occurs and that prefix matching still fires every matching command.